Selecting the background-sound removal tool (the `AddBackgroundMusic` tool type) does not open the voice extraction panel. Removing the background from a clip is the same as keeping only the voice, so this tool should open the existing voice extraction panel.

In this view model, two separate switch statements on `AudioToolType` set `CurrentControl`. `RemoveVocals` maps to `RemoveVocalsControl` and `ExtractingHumanVoices` maps to `ExtractingHumanVoicesControl`, but neither switch has a case for `AddBackgroundMusic`. That value probably reaches a default branch or leaves `CurrentControl` unchanged. The name of the enum member is unclear, since what the user wants is to remove background sound. Removing background sound keeps the vocal track, which is exactly what voice extraction produces.

I'd rather not build a separate control that duplicates the extraction logic. I'll add `AddBackgroundMusic` as a fall-through label just above `ExtractingHumanVoices` in both switches, with a short comment explaining the mapping. Both switches need the change, or the two paths that set the tool will disagree.

Whatever surfaces this tool in the UI may also need a look.

A test should check two things:
- Both code paths set `CurrentControl` to an `ExtractingHumanVoicesControl` for `AddBackgroundMusic`.
- `RemoveVocals` and `ExtractingHumanVoices` still produce their existing controls.